The launcher lets users pick graphics options such as fullscreen resolution, antialiasing and shadows, but these choices never reach the game. Applying them currently throws a not-implemented error, so launching a client that needs them fails. Before each start, the client's settings file should be updated with the chosen values. Everything else the client saved there must be kept, and a missing or corrupt file must not block the launch.

Right now `GraphicsSettings.Apply(LauncherSettings, ClientProfile)` only throws NotImplementedException. The helpers next to it are already in place: `Set` adds a typed, named property element to a Properties node, and `NewDocument` builds an empty roblox document. So the job is to load GlobalSettings_4.xml from `settings.ClientFolder(client)` and find the Item whose class is UserGameSettings. I write the four values through `Set` and save. I edit the existing document instead of regenerating it, so the client's other saved settings survive. If the file doesn't exist, or XDocument.Load throws XmlException, I start from `NewDocument()`. If the document has no UserGameSettings item or that item has no Properties, I append a new Item with an empty Properties element.

Width and height come from `FullscreenSize(settings)`. Antialiasing and Shadows are checked against `AntialiasingChoices` and `ShadowChoices`. A value that isn't in its list, for example from a hand-edited config, falls back to the list's first entry so the client never gets something it can't parse. I still need to check that `Set` replaces an existing property rather than stacking a duplicate. Tests should cover a missing file, a malformed file, preservation of unrelated properties, and the fallback for an invalid choice.